The tab activity guard keeps a record of what a tab is currently loading, along with calls to set and clear it, but this probably feeds no real display. The unused state adds surface and can bump the activity revision for no benefit. The guard should track only the activity that actually matters.

Right now TabActivityGuard exposes a nullable Transfer tuple of a TransferKind and some text. SetTransfer fills it and FinishTransfer clears it, and both move activityRevision through Interlocked.Increment. The doc comment says this is so a sleep probed before the change is not committed. The tuple is meant for an activity display, but I expect nothing renders it. If anything still calls the setters, each call would also void a pending sleep decision for a tab. I could keep the property and only stop moving the revision, or actually wire up a display. I'd rather delete all three members outright, since I am already trimming other pieces such as the unused stub helper types and the group accent palette.

Before deleting, I need to find every caller of SetTransfer and FinishTransfer and every reader of Transfer, and remove them as well. I also need to check whether TransferKind is still used anywhere else, and drop it if not. After that, only the guard's other activity paths move the revision. IsReady and HasAudioOrMediaActivity keep their present logic. A test should confirm that a probed sleep still commits when no other activity changes in between, and that the paths that really do bump the revision still block it.